The proxy service does not work when run on Linux under mono-service, which is how the README starts it. It works out its own folder by parsing the process command line and splitting it on backslashes. Under mono that does not give the folder of the executable, so the settings file, the Plugins, InnerServices and Logs folders and the monthly log files do not end up beside the program. Some places also spell the folder names in lower case. The service should find and create all of these next to its own executable on any platform.

Today OnStart takes Environment.CommandLine, strips the quotes, splits it on a backslash, and joins every part except the last into CWD with a backslash after each. It then trims the final character. Every path after that is CWD plus a backslash literal. This includes proxysettings.xml, the three folders, the plugin and inner-service scans, the transfer to a remote configurator, and the two log files. It only works if the command line is a bare Windows path to the exe.

Under mono-service that fails in two ways. The command line names the host and its arguments, not just our exe, so even a correct split would point at the wrong place. On Linux the path has no backslashes at all, so the split gives one part and the loop adds nothing to CWD. What the Substring call then does depends on CWD's starting value, which I still need to check; it probably throws or yields a useless path. Even with a good CWD, a backslash is an ordinary filename character on Linux, so we would create files whose names contain backslashes. There is also a case problem. OnStart creates "Plugins" and "Logs", but LoadPlugins scans "plugins" and the log writer uses "logs". On a case-sensitive file system those are different folders.

The command line is the wrong source. I will take the path from typeof(SharpProxyService).Assembly.Location, which names the exe whatever host loaded it. I will keep the existing loop but split on Path.DirectorySeparatorChar, so it drops the file name on both platforms. Inside the service I will use forward slashes, which Windows file APIs also accept, so one spelling covers both. I could rewrite everything around Path.GetDirectoryName and Path.Combine. Keeping the loop is the smaller change, though, and it leaves the trailing-character trim working as before, because every part is still followed by exactly one separator.

Every spelling has to match. Each folder is Plugins, InnerServices or Logs with that exact case, everywhere it is created, scanned or written: the LoadPlugins scan, the inner-service scan, the directory check in the log thread, and both File.Open calls, including the reopen at the start of a new month. The RECV PLUGIN and RECV SERVICE transfer strips the folder prefix from each file path with Replace. On Linux, Directory.GetFiles joins with '/', so the new "/Plugins/" prefix matches. How that stripping behaves on Windows, where GetFiles may join with a backslash, still needs a look. I also need to check that CWD starts empty and is not appended to twice.

Other code probably builds paths the same way. Config, the plugin loader and the request handling should be checked for backslash literals or command-line parsing. Also, Assembly.Location must not be empty here. It is for a normally loaded exe, but not for an assembly loaded from bytes.

A test should copy the built output into a fresh temporary folder and write proxysettings.xml there with free loopback ports. It should start the copy with mono-service using a lock file, then check three things: Plugins, InnerServices and Logs exist inside that folder; the plugins log in Logs reports binding the proxy to the configured address and port and the configurator to its port; and a failed request lands in the errors log in the same place. Running from a directory other than the working one proves the path comes from the exe's own location.